A few local variables in GameController have names that make the code hard to read and, in one case, are unprofessional. The bonus-cube spawn code uses a PascalCase local that shares its name with the BonusCube component type. RefreshOpenedCubes uses opaque names for the split save string and the parsed index. The code that recolours the camera's particle effect holds the particle system's main module in a variable with an inappropriate name. These locals should get clear, descriptive, conventionally cased names, with behaviour left exactly as it is.

When the spawn roll passes chanceToBonus, the bonus spawn branch instantiates the "BonusCube" resource into a local called BonusCube. It then places it at a random position above lastCube, mirrored on x/z, and calls GetComponent<BonusCube>().SetColors on it. The local and the component type share a name, so a reader has to stop and check which one each use means. C# local naming convention is camelCase anyway, so I'll rename it to bonusCube. All three uses of the variable are in that block, and the type argument to GetComponent stays BonusCube.

In RefreshOpenedCubes the PlayerPrefs "Cubes" string is split on commas into an array named s. Each entry is parsed with int.TryParse into intI, which then indexes cubesModels. I'll call the array savedCubes and the parsed value cube, since it is the index of a cube model. The loop bound, array sizing and indexing don't change. One quirk stays as it is. If an entry fails to parse, or the string is empty, TryParse leaves the value at 0 and openedCubes gets cubesModels[0]. That is existing behaviour. Changing it is outside a rename, so I'm not touching it here.

In the effect code a random child of the camera's second child is activated, and its ParticleSystem.MainModule goes into a local whose name has no place in the codebase. I'll call it particlesMain. That says what it is: the main module of the chosen particle system. It is read for the current start-colour alpha and then assigned a new MinMaxGradient built from the selected gradient's endpoints. MainModule is a struct wrapper that writes through to the particle system, so assigning startColor on the renamed local acts exactly as before. I'm leaving c1, c2, c and randomI alone to keep this change narrow, though they could be tidied later.

All of these are method locals, so nothing outside these methods can refer to them and no other file needs to change. The main risk is a missed use that then fails to compile, or a bonusCube/BonusCube mix-up. Compiling in Unity catches both. There's no logic to unit test. A quick play session should still spawn coloured bonus cubes, restore opened cubes from saved prefs, and tint the particle effect the same way.